Deleting a manufacturing order is not blocked when one of its joints has already been fabricated. The check for this looks the order up by material assignment instead of by the order itself. So an order holding a fabricated joint can be soft-deleted, and an unrelated one can be refused. Deleting an order that has fabricated work must be refused with "La union se encuentra fabricada, no se puede eliminar", and its f_eliminar must stay empty.

OrdenFabricada takes an id it calls id_despiece. It joins gstpr_iso_produccion to gstpr_prod_list_asignacionmateriales on the order number. It then counts a live, fabricated production row only when the assignment's id_material1 or id_material2 equals that id. Callers that pass an order id are comparing it against material ids, which is the wrong column. The result depends on whether an order id happens to match some material id, not on whether that order has fabricated rows. I want the function to answer the question its name asks. The parameter becomes id_ordenfabricacion, and the filter becomes p.orden_fabricacion equal to it, alongside fecha_eliminar IS NULL and fabricado IS NOT NULL. I could keep the material semantics and fix the callers instead, but that would keep answering a different question than the deletion guard needs. The LEFT JOIN no longer affects the result and could go later.

Every caller of OrdenFabricada still needs a look, to make sure each one passes an order id rather than a despiece id. The test should select order 902, which holds the fabricated joint OF7, and press Button28. It should assert that the only message is the "fabricada" one and that f_eliminar for 902 stays empty. The earlier deletion in the same test should still succeed.